The setter that turns double-click handling on or off for the trend and candle navigators is hard to follow. It detaches both handlers, then reattaches both in a separate nested block. Each navigator's handling should read as one self-contained unit, with behaviour unchanged.

Right now the setter first checks _trend_navi and _candle_navi for null and detaches OnTrendDoubleClick and OnCandleDoubleClick. Then, if value is true, it checks each navigator for null again and reattaches the matching handler. The behaviour is correct. Detaching first means that setting true twice never leaves a handler subscribed twice. But each navigator's logic is split across two places, and every null check appears twice. I want each navigator's block to detach its handler and then, only when value is true, reattach it, all inside its own null check. That keeps the detach-then-attach order and drops the second round of null checks. It also means a third navigator added later only needs one more block of the same shape.

Nothing else should need to change, because the observable behaviour stays the same. A test should toggle the property true, true, false, true. After each step it should check that each navigator has exactly one subscription when enabled and none when disabled. It should also check that the setter does not throw when either navigator is still null.